The connectivity check in this service creates a CancellationTokenSource with the timeout and never cancels or disposes it. Its wait handle, and whatever is waiting on it, stay alive after the method returns. The DNS and connection continuations also barely ever report success: they only set the result when the completion source's task is in the Running state. The source should always be cleaned up on every path, and a successful DNS or connection step should reliably complete its result.

At the moment the method builds a CancellationTokenSource from the timeout and hands its token out to the DNS and connection stages. It then returns resultValue and leaves the source as it is. The continuations attached to the DNS and connection tasks set their TaskCompletionSource only when Task.Status equals TaskStatus.Running. A promise-style task from a TaskCompletionSource stays in WaitingForActivation until it completes, so that check is probably almost never true, and success would only surface through the timeout path. Also, if another path has already completed the source, SetResult would throw.

I plan to wrap the whole body after creating cts in try/finally. In the finally block I cancel first and then dispose. Judging by the wait handle used by the ToTask conversion, something registers a wait on the token's handle. Cancelling first ends that wait before the handle is released. Disposing alone could leave a registered wait pointing at a handle that has already been closed. In the continuations I test !Task.IsCompleted and call TrySetResult, so a race with a timeout or with another site's success cannot throw. A test should confirm three things: a reachable host makes the method return true before the timeout, an unreachable one returns false once the timeout runs out, and repeated calls do not pile up pending waits or throw ObjectDisposedException from late continuations.